The phone-interface and web-edition data access classes each call the static database helper factory directly whenever they run a query. Because of this, a subclass or a test cannot change how a database name or token becomes a database helper. Every query in these classes should get its helper through one lookup point that the class hierarchy owns. Query results must stay exactly as they are today.

In this file, each query method passes a key to DbHelperFactory.GetDbHelper to get a helper, then calls ExecuteDataSet and takes Tables[0]. The key is model.StrNo everywhere here. The description, detail and table queries follow that pattern, and so does the method that builds its query ending in "SQL13466". Sibling classes do the same with DbName, Model.iToken, m.Uscan99name and model.pjh. Some of them hand the helper on to Api2Service.Top98_SaleBillServer or call ExecuteServiceDataTable or GetSingleString. Since every call names the static factory, no one class can swap how the helper is chosen. I plan to route every call through an instance-level GetDbHelper on the shared base. I still need to check whether that base already has it or whether I have to add it, and whether these classes all share one base. I choose an instance method over injecting a helper into each constructor because the key differs per call, so the lookup must stay keyed, not fixed.

The default has to delegate straight to DbHelperFactory.GetDbHelper with the same argument. The SQL text, the key passed in, and the Tables[0] access all stay unchanged. The helper passed to Top98_SaleBillServer must be the same object the factory would return. Tests should confirm two things: the default returns the same helper the factory gives for a key, and a subclass override is actually used by these query methods.